The check that each GEO box (the Gradiente and Constante fields for E1 to E3) stands directly under its own caption runs only in a test where nothing has been received. It should run on both MasterTemp Full layouts, tabbed and two-page, after the device values have filled the form. Only then does it show whether the boxes keep their places in real use.

Today the alignment check sits in an earlier test whose real point is that the button stays disabled, that "RX cmd=2" never appears in the log and that no messages pop up. At the end of that test it walks the six field names, finds the "lbl" label and the "nud" box for each, and asserts that both share the same Left and that the box's Top is below the label's. That proves little. The fields may not have received anything there. It also mixes a layout concern into a test about what is not sent.

The later test loops over bAbas and opens either FormMasterTempFulle_Abas or FormMasterTempFullWith2Pages. It pumps until nudATAOleo reads 85.0, with a 30000 limit, so by then the device data has landed. I will move the same loop to run right after that pump and before the QuandoAbrir handler that switches to Fahrenheit. That way both form variants are checked once values are in place, still under the default scale. I prefer moving it over copying it, so the earlier test stays focused on its one purpose. The assertion stays strict: Left equal per field and Top strictly greater. Each failure is labelled with the field name, so the test pins which box has drifted.